Tapping some stars in the sector view breaks the info panel. If a star's name has no space and is only one or two characters long, the Wikipedia lookup throws instead of starting. The star-details panel also misreads the database reply. Plain stars with an empty type are not recognised as plain stars, so the panel can keep showing the previous star's text. Temperature and absolute magnitude are not shown as numbers with four decimals. When the reply cannot be parsed, the user sees nothing at all. Lookups should work for any name, details should be read correctly, and a parse failure should show a toast.

There are two places that start a Wikipedia lookup for the touched structure, and both compute the same cut-off index. The rule is meant to drop a trailing word of one or two characters, so "Gliese 667 C" becomes "Gliese 667". The check is `Length - LastIndexOf(" ") <= 3`, and it never asks whether a space exists. With no space, `LastIndexOf` returns −1, so the difference is Length+1. For a one- or two-character name that passes the test, `Substring(0, -1)` is called, and it throws. The comment above the first call site even describes this failure.

I'll add a `LastIndexOf(" ") >= 0` guard in front of the length test at both sites, so a name without a space is passed whole. Catching the exception would also stop the crash, but it would still drop a valid lookup. Trimming the name first would not help a name that truly has no space. I'll rewrite the comment so it states the new rule instead of the bug. I checked the ordinary cases. "A B" has length 3 and its space at 1, so the difference is 2 and "A" is requested, as before. A trailing space still gives a difference of 1 and cuts the name at that space. Names with a long last word are still kept whole.

The details panel reads the reply node by node, and I think it uses the JSON node API wrongly in three spots. The plain-star test calls `ToString()` on `OBJECTS[0].TYPE` and checks for length ≤ 0. For a string node, `ToString()` probably returns the serialised JSON, quotes included, so an empty type is never length zero. That means neither branch runs for an ordinary star, and the panel keeps stale text, as the nearby comment warns. Using `.Value` compares the raw string. The temperature and absolute-magnitude lines call `ToString("F4")` on the node itself. That overload probably takes something other than a numeric format, so the text is not a four-decimal number. Those two lines already guard on `.AsFloat`, so I'll format `AsFloat.ToString("F4")` the same way. That keeps formatting consistent with the guard.

When the reply is malformed, the `NullReferenceException` catch only writes "Cannot parse JSON" to the debug log, and the user gets no feedback. I'll show `guiScript.ToastMessage(guiScript.toastMessages[7])` there. Pulling the text from `toastMessages` means it follows whatever language is loaded. I should confirm that index 7 holds the intended message in the English list and in any saved translations.

This links to the GUI script. It will keep copies of the English `miscStrings` and `toastMessages` made at start and restore them when the user switches back to English. So the toast text I pick up from the list has to be valid in both states. The same script also gets a guard on its error-message `Substring` for messages with no period, which would otherwise be cut to an empty string.

Tests should cover several cases. A one- and a two-character name with no space should start a lookup with the full name and not throw. "Gliese 667 C" should still request "Gliese 667". A reply with an empty TYPE should take the plain-star branch and fill the panel. TEMP and ABSMAG should appear with exactly four decimals. A reply that cannot be parsed should log a toast with the current text at index 7.